In lab mode, combining something the player has never made before does not show the result as new. The combine result message always marks it as already owned. The "new" badge should be accurate in every mode, so that players can tell when they have discovered a new item.

Right now DelayUnActive works out bNew after a 0.1 second wait by asking MyGameManager.GetGI().AlreadyHasItem for the result's recipe ID. The old summary comment on that method admits the flaw. The check is made before this class saves the result, except in lab mode, where SetCombineItem has already added the result to the saved list. By the time the check runs in lab mode, the item always counts as owned, so NewMessage.SetData gets false.

The fix is to capture the answer at the earliest point. That is in SetCombineItem, before anything there or in the lab path stores the item. I keep it in a new field bNewCombineItem and have DelayUnActive read that field. I could reorder the lab's saving, or pass a flag through the coroutine, but that touches more flows. A field set at the single entry point covers story mode and lab mode the same way. I will update the comment too.

A test should check the message flag in both modes. A first-time combine should show as new, and a repeat combine should not. It should also check that a second SetCombineItem call before the coroutine runs would overwrite the field, which is probably fine.